The area controller code is hard to read. Its loops use an unclear counter name, `num`. The `Start` method carries casts that only add noise: a float cast on the exponent given to `Mathf.Pow`, and bool casts on the camera and light checks. The same cleanup is being applied to neighbouring scripts such as Keyboard, Console, Platform, Mouse and Boot. I want `AreaController` brought to the same standard so it is easier to maintain and review. Area masks, visibility toggling and which objects get tracked must behave exactly as they do now.

Today `Start` sets `checkMask` to 2 raised to the current count of `areas`, then pushes the controller onto `areas`. It then walks `gos` and skips any object that is inactive in the hierarchy, that is the controller's own game object, or that has a camera or a light. The update routine bails out early when `enableUpdate` is off or `areasMask` is zero, and otherwise walks `gos` looking at each `AreaItem`. `ShowAllAreas` and `ShowOnlyInitialAreas` reset `areasMask` to zero and add up `checkMask` from every area, or from only those marked `visibleAtStart`. All four loops use a counter called `num`, and the skip condition casts component references to bool explicitly.

Nothing is broken. The need is readability and consistency with the sibling scripts, which are getting the same treatment: clearer local names and no redundant casts. I rename each loop counter to `i`, the usual choice for a plain index loop. I don't invent a more descriptive name here, because each loop already has a well-named element variable (`gameObject` or `areaController`). I drop the `(float)` cast on `areas.length`. `length` is probably an integer, and that converts implicitly to float for `Mathf.Pow`, so the result should not change. I also drop the `(bool)` casts on `gameObject.camera` and `gameObject.light`, since Unity objects convert to bool implicitly through the same existence check.

The edge cases to watch are about semantics staying put. The implicit bool conversion must still treat a destroyed component as false, just as the explicit cast did. The integer-to-float conversion must not change the mask value for any realistic area count. I leave the nested negated conditions and the `as` casts alone, because reshaping that logic risks changing behaviour in a pure cleanup.

No callers need changes, since no signatures move. A test should pin down that `checkMask` equals 1, 2, 4 and so on for the first, second and third areas started. It should check that `ShowAllAreas` sums every mask and `ShowOnlyInitialAreas` sums only the `visibleAtStart` ones. It should also confirm that objects with a camera or light, and the controller's own object, are still skipped in `Start`.